Several names in the sync code say something different from what they hold or do, which makes the conflict-resolution logic hard to follow and easy to misread. The string overload of `ErrorLogging` calls its plain message `ex`, as if it were an exception. The method that repairs a product code (Ma) conflict between two stores has a name that does not say what it does. Its local variables carry a prefix that means nothing. I want these names to state their purpose. Behaviour, SQL, transactions and log output must stay exactly as they are.

The string overload of `ErrorLogging` takes a single argument named `ex` and writes it after "Error Message: " into the log file at C:\LoiDongBo.txt. The doc comment already says this overload is for a plain message without a stack trace. So `ex` suggests an exception where none exists, and a reader skimming call sites could confuse it with the exception overload. Renaming the parameter to `message` fixes that. The written line, the header and footer, and the file path stay identical.

The private method `NormalLifeConflictMaHang` handles the case the Vietnamese comment describes. A product's Ma in one store matches an ID in the other, and the reverse. Inside, it finds the conflicting row. In one transaction on the branch connection, it moves `VatTuHangHoa` to the new ID, then repoints `KhoanMucChungTu.VatTuHangHoa1ID` and `TonKho.VatTuHangHoaID` from the old ID to the new one. Its name does not describe that work. `ResolveConflictMaHang` does, and it keeps the Ma wording the rest of the file uses. Because the method is private, its callers are probably within this same class. I still need to search the project for every reference to the old name so nothing is left pointing at it.

In both places where the conflicting row is read out of `dtt`, the ID, Ma and Ten values go into locals named `TespID`, `TespMa` and `TespTen`. The "Tesp" prefix is unclear and tells the reader nothing. These values describe the row that is about to be moved on the branch side. A prefix like `Tram` fits that role and sets them apart from `ConflictID` and `ConflictTen`, which hold the target values. I rename all three in both blocks and update every use in the `@Ma` and `@OldID` parameter bindings. The SQL text, the parameter names, and the order of `SetParameter` calls do not change. That matters because the code deliberately reuses `@NewID` across statements, relying on `SetParameter` to add or replace.

I choose a pure rename over restructuring. The two conflict blocks are near duplicates: one also updates `Ten`, the other does not. Merging them is tempting, but it would change behaviour in a subtle place, and this work should stay behaviour-neutral. The same goes for `TespTen`/`TramTen`, which I do not touch beyond the rename even if it turns out to have few uses. The other renames in the project are of the same kind and belong with this one. The progress-bar load handler now matches the form's name. `GetSoHieuMacDinh` names its argument `prefix`, because it is prepended. `Double2Money` uses `IsNegative` for a flag that is set when the amount is below zero.

The edge cases are mostly about compilation and reflection. Renaming a local variable cannot leak outside its block. A parameter rename on a public static method only matters to callers that pass it by name, which I should check for. The private method rename could break anything that looks it up by name as a string, so that also needs a quick search.

For testing, I want to confirm that the solution still builds cleanly. I also want to check that a conflict-resolution run against two test databases leaves `VatTuHangHoa`, `KhoanMucChungTu` and `TonKho` in the same state as before. Finally, a message logged through the string overload should still produce the same four lines in the log file.